Wave combat in WaveController misbehaves in three ways. A new wave starts as soon as any enemy is alive, without waiting for the countdown. When an enemy dies while every sliced-body object of its pool is already in use, the game throws an error instead of carrying on. And flocking enemies push each other apart harder the farther apart they are, so crowded enemies pile up while distant ones scatter. Waves should start only when the countdown runs out. A kill with no free body should leave no body. Separation should be strongest between close neighbours.

In the wave loop, the SpawnWave branch is entered when waveCountdown <= 0f or EnemyIsAlive() is true. That second condition is backwards. A live enemy should never be what triggers the next wave, yet as written the next wave is triggered early whenever anything is still on the field. I am reducing the condition to the countdown alone. The state check next to it still keeps a second coroutine from starting, so I leave that guard alone. What exactly EnemyIsAlive is used for elsewhere still needs a look, but I only drop it from this condition.

RemoveEnemy picks the sliced body from GetPooledObject("slicedfootman") or GetPooledObject("slicedspinurai") and then sets its transform immediately. I expect GetPooledObject returns null when every pooled object is active. If so, a burst of kills throws a null reference in the middle of removal. I could grow the pool on demand, but the cheaper fix is to accept a missing corpse. It is only visual, and a bigger pool changes memory behaviour. So in all three branches (tutorial, spinurai, footman) I return early when the lookup yields nothing. The enemy has already been taken out of flockingEnemies before the lookup, so returning early still leaves the flocking list correct. I update the summary to say that an enemy leaves no body when its pool is exhausted.

In SetDesiredPosition, the push from a neighbour within separationDistance is scaled by distance / separationDistance times separationWeight. That weight is zero at contact and largest at the edge, which is the wrong way round. Using 1 - distance / separationDistance makes the push strongest when neighbours overlap and fade to zero at the threshold. The documented example stays true at 2.5 of 5, where both forms give 0.5 × 0.75 = 0.375. I add 1 of 5 giving 0.8 × 0.75 = 0.6 so the doc actually shows the direction of the falloff. The weight 0.75 comes from the existing comment, not from a value I have checked.

Tests should pin down three things. A wave must not spawn while the countdown is positive even with enemies alive. RemoveEnemy with a drained pool must return without an exception and still remove the enemy from flockingEnemies. The separation term must be larger at distance 1 than at 2.5, and zero at the threshold.